The pivot web part loads whatever stylesheet the `xsllink` setting points to and runs it with embedded scripts and the `document()` function turned on. A stylesheet with an `msxsl:script` block can therefore run arbitrary C# during rendering. Such stylesheets should be refused. The page should show the usual "Sorry, but transform XML with param 'headerfixedcol' is failed. May be wrong xsl?" message and no table, just as it does for a stylesheet that cannot be found.

Right now the transform code builds an `XsltSettings` with `EnableDocumentFunction = true` and `EnableScript = true`. It also sets up an `XmlUrlResolver` that uses the default network credentials. So any linked stylesheet can compile and run its own `msxsl:script` code, and can pull in other documents through `document()`. I want both switches set to false. I am turning off `document()` along with scripting because it reaches outside the stylesheet in a similar way. I still need to check the bundled stylesheets to confirm none of them relies on it.

I would rather flip the two settings than scan the stylesheet text for script elements. The XSLT compiler already refuses `msxsl:script` when scripting is disabled, and it refuses the element no matter how the stylesheet is written. Loading should then throw inside the existing `try`. That block probably already turns failures into the "May be wrong xsl?" message, so no new message or handling path should be needed. I still need to confirm this.

The test extends the misconfiguration case with one more setting. It first writes a small stylesheet into the test site. That stylesheet declares a C# script function and uses it in an attribute value template. With `xsllink` pointed at it, the rendered HTML must contain the transform-failure text and no `<table`. The file is deleted after the loop. If an assertion fails first, the file stays behind, but it is overwritten on the next run.